Searching the folder list goes wrong when the root is a local folder path with forward slashes, such as /home/films. Keywords that appear only in the root path match subfolders, and listed folders lose their letter case, so "Delta" shows as "delta". Search should match only what is below the root, and folders should keep their real names.

The search code lowercases each entry, appends its file names, and strips the root by replacing TextBox1's lowercased text followed by a hard-coded "\". On a "/" path that strip never matches, so every entry keeps the full root path. A keyword that occurs only in the root, such as a word in the temp directory name, then matches every folder. Separately, the loop that builds the list lowercases each AL entry, so folders appear lowercased. I will strip using Path.DirectorySeparatorChar and keep the AL entries in their original case. I also need to look at what else treats "/" lines as local paths (path loading, the drive ComboBox filter, and Form2's server list), because those are changing alongside this.

The test should give one folder a capital letter, "Delta". Searching "zeta" should return exactly root/Delta with its case intact. Searching a word from the root path, "garrivik", should return only the root entry, probably because the root's own entry is not stripped by the separator-suffixed replace. Clearing the search should still restore the full list and empty TextBox2.